The project no longer compiles because the bare name `Button` is ambiguous in scripts that import `UnityEngine.UI`. Something else in the project now provides a type with the same simple name, and the compiler cannot tell which one is meant. The level editor, menus, tutorial and related UI scripts should build again and keep referring to Unity's UI button, without renaming or breaking existing serialized inspector fields or button callbacks.

In this editor class, the `Button` type appears in many places: the edit-panel fields (`EditColor`, `EditRotation`, `EditLink`, `EditToggle`, `EditCritter`, `EditText`, `EditHateBot`), `DefaultButton`, and the parameters of `ObjectTextSet` and `ButtonClick`. Each use is the unqualified name, resolved through `using UnityEngine.UI`. Another `Button` type is now visible in the same scope, probably from a namespace or global type that other parts of this work bring in, so every bare `Button` fails to resolve. I plan to write `UnityEngine.UI.Button` in full at each use. One alternative is a `using Button = UnityEngine.UI.Button;` alias in every file. Another is renaming the conflicting type. The alias is easy to miss when new files are added, and renaming the other type goes beyond this fix. The full name is explicit and doesn't rely on how imports are ordered.

Field names stay the same, and Unity serializes by field name, so inspector references on these fields should survive. Persistent onClick handlers that target `ObjectTextSet(Button)` and `ButtonClick(Button)` should still bind, because the argument type doesn't change. The same treatment has to reach every other script that names `Button` without qualification: fields, arrays, `GetComponent<Button>` calls and `foreach` loop variables. I still need to search for any remaining bare uses. The check is a clean compile, then opening the level editor scene to confirm the edit buttons and toolbar callbacks are still wired.